Ladders currently drift off-center and stay there. We want every open ladder to recenter together. On a configurable interval, the ladders should start their recenter countdowns. When a countdown runs out, or anything else asks for a recenter, all ladders should recenter at once. That keeps the display consistent.

Right now the shell's subscription group only listens for show-ladder requests on the bus, the single SecurityMD and the list variant, and opens windows for them. Nothing drives recentering centrally. So each ladder would have to decide on its own when to recenter, and they fall out of step. I want one place to own the timing. I'm adding an Observable.Interval driven by the seconds_to_recenter value from LadderKnobs, which posts RecenterLadderBegin with a timestamp so ladders start their countdowns together. A subscription to RequestRecenterLadder turns any request into a single RecenterLadderNow broadcast, again with a timestamp.

Both subscriptions go into the same disposable group as the show handlers, so they live and die with the shell. I'm not putting these on the dispatcher, because they only repost to the bus. Ladders still need to listen for Begin and Now and post the request when their countdown expires; that needs a look on their side. The interval is read from configuration once, at subscribe time. A test should check that a request yields exactly one RecenterLadderNow, and that Begin fires on each interval tick.